Finishing the last level while it is the highest unlocked one raises the saved UnlockedLevels to 30, one past the last level. The value should stop at 29, the last level, so that level selection and anything else that reads it never points beyond the final level.

Right now the unlock guard is `UnlockedLevels <= 29`, combined with the check that UnlockedLevels equals LevelNo. So when a player on 29 finishes level 29, the value becomes 30. The comment says the cap is 30, which matches what the code does but not what the game needs. Levels are probably numbered from 0, so 29 is the last one. Level selection probably uses this value as an index, for example into the level buttons, and 30 would point at a level that does not exist. I will make the guard strict (`< 29`) so that 28 can still become 29 but 29 never grows. I will also reword the comment to say the cap is 29, the last level.

I could instead clamp the value after incrementing, but that adds a second place that knows the limit. Tightening the existing condition keeps the rule in one place. One side effect is that anything else inside the same block will no longer run when the last level is finished. I need to check that this is acceptable. Saves that already hold 30 also still need a look.

A test should pin down three cases. Finishing level 28 with 28 unlocked gives 29. Finishing level 29 with 29 unlocked leaves it at 29. Replaying an earlier level leaves the value unchanged.